The level-complete screen's OnGUI computes its font size and score labels in a roundabout way. It builds an integer, turns it into a string, then parses it back into an int. It also prefixes each label with an empty string before calling ToString. This is needless work every frame and clutters the code. The screen should look and behave exactly as it does now.

In Levelcomplete's OnGUI, txtSize is Screen.width / 35. Both operands are ints, so the cast to int is redundant. The int.Parse of txtSize.ToString() only returns the same whole number, so I can assign Screen.width / 35 straight to textStyle.fontSize. The existing comment, that a 1280 px screen gives 36, still holds because the division stays integer. The three labels for the saved total, levelscore and gameEnum.time each concatenate "" with a ToString() result, and that concatenation does nothing, so each can pass the ToString() value directly. The label Rects, colour and font stay untouched.

I'm making the same kind of cleanup elsewhere: the truck selection label, the player camview label, dropping throwaway locals in the brake and slip code, and dropping an unused Substring in the camera script. I'm treating all of it as behaviour-preserving. A check should confirm that the font size for a given Screen.width matches the old value and that the label strings are identical.